Two bugs affect control points in the point list. First, cancelling the edit dialog restores the old values only in the list's own collection. The project's control point collection keeps the edited object, so the cancelled changes survive in the project. Second, deleting several selected points removes the wrong entries. It reads the points by index from the project collection rather than the list's collection, and it removes one contiguous block of rows and entries. When the selection is not contiguous, other points are removed too. Cancel should leave the project untouched, and delete should remove exactly the selected points.

In the cancel branch, the code swaps the edited object in zControls for the clone pointOld. Document.ProjectData.ListControl still holds the same edited object, so the project keeps the changes the user meant to discard. I want to replace it by identity in the project collection as well, at the same position. I take the index of zControls[index] from a snapshot List of ListControl, then do Remove and Insert there. I use Remove/Insert and not an indexer because I'm not sure what operations ListControl's type supports. If the object is not in the project collection, libIndex is -1 and I skip the project update.

In the delete path, each selected row maps to a collection index as LvItemCount - 1 - row. The code then reads ListControl[index], but that index refers to zControls, so the wrong object can be picked whenever the two collections differ in order or content. After that it calls RemoveRange from SelectRowIndex and from the last mapped index, which assumes the selection is one contiguous block. I'll pick the points from zControls and remove each one by identity from both collections. Then I remove the list rows one at a time, sorted and walked from highest to lowest so the remaining row numbers don't shift. `index` still ends up as the last mapped value, and the selection logic after this still relies on it, so that needs a look.

Tests should cover three cases: cancelling an edit leaves ListControl with the original values at the same position, deleting a non-contiguous selection removes only those points and rows, and a single-row delete still works.